The linked-contact (AdrPrs) picker on the UVG salary screen shows and keys persons by postal code and city. Users cannot tell contacts apart that way. They need to see the contact's display name and city, and the record needs to carry the matching name and location. The other salary screens need the same behaviour so that all of them pick contacts consistently.

Right now the UVG view model sets up AdrPrsBinder by pairing AdrPrsData.EField.PC and CITY with SalUvgData.EField.ADDR_PC and ADDR_CITY. The two arrays pair up by position, and index 0 is passed as the key index. That makes postal code the key shown in the picker, which is not a useful way to identify a person. I want the binder to display AdrPrsData's vrtDISPLAYNAME and vrtADRLOC_CITY. These should map onto the record's vrtADRPRS_NAME and vrtADRPRS_LOC1, in that order, so that index 0 stays the name. I am applying the same pairing to the Qst, Uvz, Ahv, Fak, Kvg and Bvg view models so the screens stay consistent. The Ahv, Fak, Kvg and Bvg record-side field pairs were not address fields at all.

In the same file, the UVGWorkUnit constructor's parameter is now called part instead of chrCode, so both call sites need the new argument name. The seeding logic itself does not change: 'A' is marked used, then 'B' through 'Z'. A test should check that the binder shows the name and city, that choosing a contact fills both record fields, and that a new list still seeds 26 units with only 'A' marked used.